In the sentence-rebuilding game, the tip count carries over from the first sentence into the second, so hints for the new sentence start partway through. Also, the three-character tiles have only default clone names, which makes them hard to find by path. Each new question should start its tips fresh, and every tile should have a predictable name.

newQuestion(index) splits either the first or the second sentence from m_rawMapData and rebuilds the question. It never touches m_currTipNum, so whatever tip count the player used on sentence one is still there on sentence two. The fix is to reset m_currTipNum to 0 at the top of newQuestion, before either branch runs, so both questions start the same way. I reset it there rather than after the win check because newQuestion is the one entry point for each question. I should still check the other places that read m_currTipNum, to confirm that 0 is the right starting value.

The three-character branch instantiates prefab3 and keeps Unity's default "(Clone)" name. I'll name it "dragBox" plus m_optBoxList.Count + 1. That gives a 1-based number, provided the box is appended to m_optBoxList afterwards, which I should confirm. The other tile branches need matching naming so that all tiles follow one scheme. Tests should check that tips restart on the second sentence and that tile names are stable.